The boss collision code copies rectangles into throwaway locals named like __corpoAux before calling Intersects. These temporaries add noise without adding anything. The same checks should read directly, with projectile-vs-player and player-attack-vs-boss collision behaving exactly as before.

In the boss update, each projectile that has not yet hit (`!e.atingiu`) copies `e.Corpo` into a local `__corpoAux` and tests it against `jogador.Corpo`. Likewise, when `jogador.IsHit` is set, `jogador.CorpoHit` goes into `__corpoAtaqueAux` before being tested against the boss's `Corpo`, together with `!recuperacao`. The copies serve no visible purpose and the double-underscore names make the code harder to read. I'll call `Intersects` directly on `e.Corpo` and `jogador.CorpoHit`.

Rectangle is probably a struct here, so a property getter returns a copy either way and calling `Intersects` on it is fine. I should confirm `Intersects` takes its argument by value and doesn't mutate the receiver. In that case dropping the temporary can't change behaviour. The side effects on a hit, setting `atingiu` and `destruir` and the `tempoUltimoDano + 3f` damage cooldown, stay the same. A test should check that a projectile overlapping the player is marked hit and destroyed exactly once, and that an overlapping player attack damages the boss only outside recovery and the cooldown.